Two tests drive a file dialog by hand: one picks a text file to add, the other saves the print record as a CSV. Each repeats its own block of dialog-poking code, and the two find the path box in different ways. I want one shared way to "choose this file" in the next dialog, so both tests read simply and behave the same.

Today each test registers its own callback with Window.OnDialog. It walks Window.All(d) for a ComboBox, sets its Text to a full path, and clicks d.AcceptButton. The open-file test picks the first combo that is Visible, Enabled and has DropDownStyle DropDown. The save test instead picks the first combo whose Text already ends in ".csv". That second rule depends on the dialog pre-filling a file name with that extension, which is fragile. The same few lines are copied twice, with two different lookups.

I'll add a static helper, ChooseFile(path), next to OnDialog and Until in the Window helper class. It uses the visible/enabled/DropDown lookup for both open and save dialogs, so the save test no longer depends on a pre-filled ".csv" name. The risk is whether the save dialog has exactly that editable drop-down as its first such combo; that still needs a look when the save test runs. Both call sites become one line and must still register before PerformClick on the button that opens the dialog. The existing asserts still pin the result: the added file shows as "i.txt" in the last row of Column(1), and the CSV file exists with the expected bytes after "記録を保存しました（Excel で開けます）" appears.